When the dashboard's direct-command settings fail to load, the page still lets me pin or unpin commands. Doing so sends a blank default settings object plus that one change to the server, which wipes the dashboard's saved command list. Pinning should instead be refused with a visible warning until the settings have actually loaded. Separately, a category-filtered search can show commands from a category other than the one it was started for if the selection changes before the results are displayed. Results should match the category in effect when the search ran.

Right now `_widget` starts as a fresh default `DirectCommands` settings object and is only replaced when the settings-only GET to the dashboard widget endpoint succeeds. The pin and unpin handlers add or remove the command's `UniqueKey` on `_widget.Commands` and then post the whole object to `UI/Dashboard/DirectCommands`, as their comments say. If the GET failed, that post replaces the saved settings with defaults plus one key, so the user's existing dashboard list is lost. I'll record whether the load succeeded in a `_widgetLoaded` field, set when the response is a success. Both handlers will return early with a warning toast ("Oops...", "Dashboard settings could not be loaded.") when it isn't set. I'm not going to retry the load or disable the card buttons. A guard in the two write paths is the smallest change that stops the overwrite, and the toast tells the user why nothing happened.

The filter problem comes from deferred evaluation. `_filteredCommands` holds a `Where` query whose lambda reads `SelectedCategory.Category` each time it is enumerated, which is probably at render time rather than inside the search. If the user picks another category in between, an earlier search's query filters by the new category. Reading the name into a local before building the query fixes the category at the moment the search runs. The other cases in that switch probably deserve a similar look if they close over mutable state.

Tests should check two things. After a failed settings load, pin and unpin must make no POST and must show the toast. After a successful load, both handlers must still post the updated `_widget`. For the filter, a test should build a category search, change `SelectedCategory`, then enumerate `_filteredCommands`. It should still return only commands from the original category, and the search-text match should stay case-insensitive.